When a dose-response analysis has several sample groups, the results graph plots one EC50 point per group but draws only a single fitted curve. Users cannot see how each group's own fit passes through its data and its EC50 point, so comparing groups by eye is hard. The graph should draw one fitted curve for every sample group alongside the existing curve. Producing the fit data should also not break when the plate holds wells outside those groups, such as blanks.

Right now the graph object holds one CurveX/CurveY pair, and the paint code draws one blue polyline through it. The instrument already keeps one coefficient set per group in Instrument.DoseResponseCoeff, in the same order as the EC50 points. So I give the graph a list of extra curves. When analysis.CurveFit is "Dose-Response" and the number of coefficient sets equals ec50X.Length, I evaluate each set at the existing CurveX samples. Reusing the same x grid lets the paint code reuse the points array and draw each group's curve with the same blue pen of width 2. I evaluate through a new static CurveFitAnalysis.LogisticValue that reads {B, T, EC50, S} out of the ArrayList. That is simpler than building a CurveFitAnalysis object for each group. If the counts don't match, the list stays empty and the graph shows only the single curve, as it does today.

The instrument side needs fixing as well. SetAnalyzed with NaN currently runs only for wells whose SampleGroupId matches a group. I am moving it so it runs for every well in step.WellList before the fit loop. Separately, the code that reads AnalyzedValue[read] has to cope with a well whose list is too short, and should count it as -999. A test should add an assigned BLANK well with its own replicate group next to the dose wells. It should then check that CalculateDoseResponseData still completes and still gives two coefficient sets.